The launcher always talks to one fixed site, so it cannot be pointed at a local stub to exercise downloads, news and version checks without touching the real portal. Setting `PIRATES_HOST` should redirect it, with the usual site as the default. Also, the build line on the form stays stale after an install.

Today `Host` in `LauncherForm` is a `const`, so nothing at runtime can change where the launcher fetches from. I want the address to come from `PIRATES_HOST` when it is set and fall back to the same portal address otherwise. That means making it a `static readonly` field instead of a constant. A static field is initialised once, when the type is first used. The self-test therefore has to set the variable before any form is created, and its setup comment already says so. Because `??` only catches a missing variable, an empty value would give an empty host. That is acceptable for a test-only override, but worth knowing. `Game.MemoFile` becomes `internal` so the test can save and restore the remembered game path around its runs.

While wiring the install path into a test, I notice that after unpacking we re-read `localBuild` from the files and refresh the path and status, but never refresh the build line. Calling `SetBuildLine(remote.build)` there probably brings it up to date with the build just installed. The tests should pin down two things: with the variable set, every request goes to the stub on 127.0.0.1; and after a full install, the status shows the new build and the memo file ends up as it was before the test.